The truck delivery popup disappears too early. It hides as soon as every pie type but one in the truck order is fully delivered, even when the pie just started baking does not belong to the type that is still short. It should hide only once the new pie actually completes the whole order.

Right now HideTransportPopup loops over the pie types in the truck's order. For each type it compares the saved delivered count, SaveLoadController.GetPiesCount keyed by "CustomerTransportType" plus the type plus script.TruckId, against GetPieCountInOrder, and it counts the types that match exactly. It closes the delivery list every time, then calls HidePopup when that count is at least the number of types minus one. The minus one stands for the pie just started baking, on the assumption that this pie fills the last open type. Nothing checks that assumption. If _pieType is one of the types that is already full, or the missing type needs more than one pie, the popup still hides.

I plan to add the in-progress pie to its own type's count, adding 1 when GetPieTypeInOrder(orderType + i) equals _pieType, and then require every type to match. The exact equality stays in place, so a type that the extra pie pushes past its target no longer counts as full. That is probably fine, because the pie should not be assigned to a type that is already full. A test should cover these cases: the pie fills the last missing type, so the popup hides; the pie belongs to a type that is already full while another type is short, so it stays; the pie goes to the short type but that type still needs more pies, so it stays.